When the login answer includes a role, the client sizes the mailbox from the mail slot count and then reads nothing more about mail. The server also sends the mails the role already has, each with its slot. Those mails should be read and placed into the mailbox so the player sees them right after logging in. It also matters that the read stays aligned with the rest of the packet, so the job skill pages that follow are read correctly.

Today RecMsg_Login calls data.InitMail with the u16 mail slot count and then goes straight to the u8 job skill page count. The server sends a u8 mail count before the pages. That count is followed by that many entries, each a u16 slot plus sMailData in its declared order, with 100 bytes of text. The client does not consume any of this, so the player's mail never arrives. Worse, the page count is read from mail bytes, so everything after it is read from the wrong place.

I'll follow the same pattern the pet block uses. I read a byte count, then loop: read the slot with GetBufToWord, build sMailData(true), fill it with GetBufToType, and call data.SetMailItem. This keeps the struct layout as the single definition of the wire format. A count of zero reads nothing and leaves the rest of the packet aligned. I also need to update the format comment above RecMsg_Login. The test's role writer should emit one mail (slot 3, text "hello"). A test should check that the mail lands in its slot and that the pages after it are still read correctly.